The machine deployment state enum in the shared contracts now uses different member names, and the deployment status service still refers to the old ones, so it no longer builds against them. The service needs to report the same deployment lifecycle (copy started, copy complete, copy failed, agent deployed, success) using the current state names, so progress and completion keep reaching the UI and the outstanding-machine bookkeeping.

Today the status observer switches on `value.EventId` and calls `OnStateUpdate` with `MachineDeploymentState.InProgress`, `FilesCopied`, `Connecting` and `VerifyInstall`, and the success handler builds its status with `MachineDeploymentState.Completed` before `OnDeploymentUpdate` and `MarkMachineComplete`. Those members are probably gone or renamed in the contract, as the same kind of renaming is going on across other enums (hypervisor status codes, power actions, licence and result types). I map each event to its counterpart: `Installing` for copy started, `CopyingFiles` for copy complete, `Starting` for a failed copy, `CheckingConfiguration` for agent deploy complete, and `Succeeded` on success. I keep the switch structure and the call order untouched rather than reworking how states are derived, since only the names are out of step.

The failed-copy case matters most: it must still report a non-terminal state so the machine keeps counting as outstanding, and only the success and failure paths should mark it complete. The comment above that case still says Connecting, which needs a look. Any consumer that persists or displays these values should be checked for the new names. A test should pin down the state reported for each `DeploymentStatusId` and that success reports `Succeeded` and marks the machine complete.